Right now, one "Career mode" rule bundles two unrelated choices. "Pick your own" means choosing a department and spending points in the tree. "Random draft" means a random department for the run plus three-card picks at each level-up. A host can't have players pick their department but still get random cards, or the reverse. The host should be able to set how departments are assigned and how upgrades work separately. Both should stay locked once a save has started.

In Register, "Career mode" is currently registered as a single AddChoice. It reads Settings.CareerMode[file], has the options "Pick your own" and "Random draft", and is made immutable with LockOnceStarted. Its description describes two unrelated behaviours, and that pairing is the limitation. I'm replacing it with two choices under the same Heading. "Departments" reads Settings.Departments and offers "Pick your own" or "Random". "Upgrades" reads Settings.Upgrades and offers "Random cards" or "Point tree". I'll keep the descriptions short and each about one axis only. Both get LockOnceStarted, because changing either mid-run would leave players in a mixed state, just as the old combined rule did.

This depends on Settings exposing Departments and Upgrades in place of CareerMode. Any code that used to branch on the combined mode has to read the right axis instead. The run code's GivePerksAll branches on Settings.Draft to decide between Waiting and PerkPicks, so Draft probably needs to derive from Upgrades now rather than from the old mode. Saves that already stored a CareerMode value still need a look at how they map onto the two new settings. Tests should cover the mixed combinations in both directions and confirm that both rules lock after the run starts.